When a hero's element is outside 1 to 5, the open effect keeps reusing the current instance instead of getting a fresh one, so no effect object gets created for it. Any such value should instead get a new copy of the default open-effect prefab, so every hero shows an opening effect.

In LoadObject I deactivate the current game object, then look at _instance.Attr. For each value from 1 to 5 I replace _instance with an instantiated element prefab such as heroOpenEffect_fire or heroOpenEffect_earth. For any other value none of these branches run, so _instance stays whatever it was. Probably that is this same object, which was just turned off. The result is no new effect for those attributes, and the existing comment says so outright.

The simplest fix is one more check after the element branches. If _instance is still this, none of them matched, and I instantiate the base prefabs/heroOpenEffect. I compare against this rather than listing every value other than 1 to 5, because the identity check follows directly from "nothing was loaded" and can't drift out of sync with the element list. It does assume _instance is this on entry. If it points at some other instance, the fallback won't fire, so that case still needs a look. I also update the comment. A test should check that an Attr of 0 or 6 yields a new, distinct HeroOpenEffect from the base prefab, and that 1 to 5 still load their own prefabs.